Each game-table test gets to its table through its own helper. One test uses a GameTables serve/enter/tap trio that takes a game id, a scene name and sometimes a port. Another uses GameDoor, which drives the hall and the hotfix by hand. A third uses LoginTests.Serve. The paths differ in small ways, so the same step, such as "boot, pass through the hall, open game 44", is written several times and can drift apart. I want every table test to start a server, boot, enter a game from the hall by its id, and press buttons in one shared way.

Right now the Zjh hand test calls GameTables.Serve("zjh-round.json", 44, "zjh") and then GameTables.Enter(server, 44, "Zjh"). It presses every button through GameTables.Tap. The DDZ and DZPK tests follow the same pattern, and the DZPK one also passes 301 to Serve. The TGPD tests use their own GameDoor.Enter. That method boots "Main" against the server's host and port, waits for EldatoHallPanel, runs HotfixManager.StartHotfix and SetLocalVersion for the game id, and calls JumpHallErJiRoom. It then waits until the active scene name matches the string the caller passed in. So a table test can be entered in three ways, each of which repeats the game id, and the scene name has to be typed exactly right, including case ("Zjh", "DDZ", "DZPK").

The underlying need is one entry path. Booting and walking through the hall are steps of the harness, not of any one game. I'll give Harness three pieces. Serve(scenario) takes only the scenario file. Boot(server) and EnterFromHall(server, gameId) together do what GameDoor.Enter does today. Click(gameObject) replaces Tap. Text(path), which moves over from GameDoor, follows the same idea. I could keep GameTables as the shared home and point GameDoor at it instead. But GameTables also holds game-specific helpers like Slot and Hand. Booting belongs with Boot and RunUntil, so Harness is the better fit. GameDoor survives only as a one-line forwarder for the NN tests' branch.

Dropping the scene string raises an edge case. EnterFromHall has to know when the table is ready without being told the scene name. It probably either looks the scene up from the hall's game list or waits for a different signal. I need to check that for game 44 it still waits long enough for the Zjh scene to load. If it does not, the test's first RunUntil on ZjhPanel.QiPai would see a null component for longer. That wait has a 5-second limit, which could then run out. The DZPK test dropping its 301 argument also needs a look. Whatever 301 controlled has to come from the scenario file now, or be the default in Harness.Serve.

Click also has to behave like Tap did. It must send a real pointer click through the EventSystem, so that listeners on ui.GenZhu, ui.KanPai, ui.BiPai and ui.Back fire. It should also work on plain objects such as ZjhMoneyPanel's NodeImagesTimer[2] ring, which the compare step picks as seat 3's target. If Click only worked on Button components, that ring pick would silently do nothing. The test would then time out waiting for the third 351 packet.

Besides this file, the DDZ tests, the DZPK MyTurn helper, the TGPD Enter helper, and probably the NN tests change in the same way. Their now-unused usings go too: the EldatoHall namespaces, LuaFramework and EventSystems. LoginTests.Serve callers should move to Harness.Serve. The GameTables serve/enter/tap members can go once nothing calls them.

The tests themselves pin down behaviour, and none of their assertions should change. For Zjh, the follow sends 351 with key 5, the look sends key 2, and the compare sends fields {3,3}. The score reads "98.00" after the ante and the follow, seat 2's object is hidden while seat 3 stays active, and Back sends 915. If all of these still pass through the shared entry, the refactor kept both how the hall is entered and how clicks are delivered.